The designer files for the invoice screen and several other forms are cluttered with redundant casts to object. Numeric input controls are initialised with expressions like ((object)(0m)), and the code-behind wraps arguments and assignments in (object) even where the target already accepts object. The casts add noise, make the files harder to read and review, and set a pattern that other code copies. The goal is to strip these no-op casts across the project without changing any behaviour: every control must start with the same value and every call must receive the same argument.

In the designer file for this form, each C1 numeric input (txt_descuento, txt_subtotal, txt_iva, txt_total_factura, txt_cliente, txt_vendedor, txt_numero, txt_sucursal, txt_bodega) gets its initial Value through ((object)(0m)). Value on these C1.Win.C1Input controls probably has type object, so the decimal literal 0m is boxed either way. The explicit cast and the extra parentheses do nothing. Code-behind files elsewhere do the same: (object)0 assigned to Value, (object) around Tag, DataSource and grid cell reads, and (object)null passed to Api_Post.

This clutter matters mostly for readability. It also hides a real question that deserves attention: what runtime type each Value holds. I can remove the casts without changing that type. Writing 0m without the cast still boxes a decimal, and that decimal is the same one the code stored before. I deliberately keep the m suffix. Dropping it would store an int, and code that unboxes Value as decimal, or compares it by type, could behave differently. The same care applies to the code-behind. Where an int or long is assigned today, that int or long is still assigned afterwards. GetSettingUsrInt and suc_numero keep feeding their own types straight into Value, and the unchanged toint()/tolng() reads still convert from object.

I could fix only the designer files and leave the code-behind alone. The point, though, is a single consistent style, and the same redundant pattern appears in those files. Keeping the cleanup in one sweep keeps it reviewable as a purely mechanical change. Another option is to let the designer regenerate the code. That risks unrelated churn in property order and other settings, so I edit the lines by hand and touch only the cast. Neighbouring lines such as TabStop, Tag, TextAlign, VerticalAlign, VisibleButtons and the event hookups stay as they are.

The edge cases are in method calls. Removing a cast on an argument can change which overload is picked. Api_Post(null, ...) is the risky one: if Api_Post has overloads whose first parameter is a different reference type, a bare null could become ambiguous or bind to a different overload. Mycls.todate, Mycls.tolng, Search_Linea and Search_Empleado receive values typed as object already, such as grid indexer results or Value, so they resolve the same way. Api_Post still needs a look at its overloads. A plain compile should catch ambiguity, but a silent rebind to another overload would not fail to compile, so I check each signature. For the grid, DataSource = new DataTable() assigns to an object property, so nothing changes there.

Beyond this form, I apply the same removal to the other forms that use the pattern: the report form with txt_bodega1–4, txt_sucursal and txt_rango1/2, the discounts maintenance form, and the line and employee lookups. I also check the files not yet covered for any leftover (object) on Value or Tag.

Testing is mostly a compile plus opening each affected form in the designer to confirm it still loads and displays zeros. A useful check is that txt_subtotal.Value and the others are still decimal after InitializeComponent. A second check is that the sucursal and bodega Tag/Value comparisons still skip the lookup when nothing changed. Deleting a discount should still reach fact_mant_descuentos_delete.